Writing the struct info on a file-write request still casts the container's data to HySDataRoot before handing it to the file writer, and a stock-data clone elsewhere carries a similar cast. These casts look redundant and add noise. The goal is simpler code that behaves exactly the same.

In the HYM_STRUCT_FILE_WRITE_REQUEST branch, the code opens csFile in CREATE/WRITE mode with MK_DIR. It then passes csContainer.GetData(McDefine.HYM_DATA_STRUCT_INFO) to csFile.DataWrite, cast to HySDataRoot. If the open returns 0 and the write succeeds, csStruct gets the same GetData result; otherwise it gets null. The cast is probably redundant: GetData most likely already returns a type that DataWrite accepts. I still need to confirm both signatures before dropping it. If the cast were a real downcast, removing it would stop compilation instead of failing at runtime, so a clean build settles the question.

I am only dropping the cast. The open/write conditions and the ternary result stay as they are. The same cleanup applies to the HySStockData cast on csBaseStockData.Clone() in the model code, which probably relies on Clone already returning the right type.

A test should check two things. A write request with a successful open and write returns the struct info and produces the file. When the write fails, csStruct is null.